Several project window features on the Mac build misbehave. The Print Scene Cards, Scenes per Tag and Scene List menu items do nothing at all. The daily writing target report acts as if start and end dates are set even when they never were. Deleting chapters leaves their scenes behind, and deleting scenes may leave stale references in the project. After the project is saved on close, it stays locked, so reopening it later can look as if another copy is still using it. These should all work the way the other reports and editing commands already do.

The daily writing target check tests `WordTargetEndDate.Day > 0` and `WordTargetStartDate.Day > 0`. A DateTime's Day is never below 1, so both tests always pass, and an unset date still counts as set. An unset date is probably the default value in year 1, so testing `Year > 1` is the simplest way to tell "never set" from a real date. Comparing against DateTime.MinValue would also work, but the year test reads like the existing checks and also copes with a date that is only nominally filled in.

For deletion, the chapter loop calls `cProject.Chapters.RemoveByID` and the scene loop calls `cProject.Scenes.RemoveByID`. Both work on the bare collections, so the project-level bookkeeping is skipped. A removed chapter's scenes stay in `cProject.Scenes`, and a removed scene probably stays listed in its chapter. I want to route these through project-level methods, `RemoveChapterANDScenesByID` and `RemoveSceneByID`, so the cleanup lives in one place and is not copied into the window controller. I still need to check that those methods do what their names say.

The three print handlers are empty. Scene cards can simply reuse `PrintSelectedScenes`, since that print path already puts each selected scene in its own box. Scenes per Tag needs a `clsPickOpts` with `EnableTagFilter` turned on, passed to `DoReport` with `clsPrintScenesPerTag`. Scene List passes a plain `clsPickOpts` with `clsPrintSceneList`. Both pass `true` as the third argument to `DoReport`; I still need to confirm what that flag controls. Each handler gets the usual try/catch that logs through `cLog.AddAction` and shows a `MsgBox`, matching the other handlers.

On the save path that calls `SaveProject(true)` and `AddToRecentDocuments`, the lock is never released. Calling `UnlockProject(cProject.FileWithPath)` right after the save, inside the same try, leaves the file free for the next open.

The tests should pin down that the daily target report is not produced when the dates are unset. They should check that deleting a chapter also drops its scenes, and that the scenes-per-tag and scene-list reports name the right scenes. They should also confirm that a closed project can be reopened without a lock complaint.